The Scribbler forms refer to the shared tree and book enumerations by names that disagree from one form to the next. One form says Section, Content, File, Exfile and Bookmark. Others say Document, Manuscript or ExternalFile for the same kinds of item. These do not match the current definitions the forms build against. The forms need to use one consistent vocabulary that matches those definitions, so the project builds again. Toolbar enabling, tree clicks, opening items and recent-item tracking must keep working exactly as users expect for books, folders, scenes, notes, external files and bookmarks.

This form decides most of the tree-driven UI state. It enables or disables newFolderBtn, renameBtn, deleteBtn, moveToFragmentsBtn, moveToDocumentBtn and the research buttons based on the current ItemSection and the focused item's ItemType. It maps an item's section to treeListFragments or treeListManuscript. It handles mouse clicks that expand headings or open documents. It records opened items in the recent list through UpdateRecentlyOpened. All of that is written against names like ItemSection.Content, ItemType.Section, ItemType.Heading, ItemType.File, ItemType.Exfile, ItemType.Bookmark and AtomicAction.Add.

The sibling forms use Document, Manuscript and ExternalFile for the same concepts, plus AtomicAction.Created. Names that disagree like this cannot all match one enum definition. The fix is to settle on the current vocabulary everywhere: Book for the top-level section node and for the manuscript section, Folder for headings, Scene for the writable documents, File for external files, BookmarkExt for bookmarks, and Open as the recent-list action. Other forms also need Logtype.Info, AppType.AtomicScribbler, AddedFileTypes.Pdf and the more specific VersionStatus members, so this is one pass across all the forms rather than a local fix.

The dangerous part is that File changes meaning. Today ItemType.File is the scene document and Exfile is the external attachment. Afterwards Scene is the document and File is the attachment. A blind search-and-replace in the wrong order would make OpenTreeItem send scenes to the external-file path, or stop openBtn from enabling for real scenes. So I rename Scene first in my head: every old File that means "a document I edit" becomes Scene, in the click handler, the open path, the newFolderBtn check and the openBtn check. Only then does Exfile become File. In openBtn's condition the final set is Scene, Note, File and BookmarkExt, which covers the same four kinds as before.

Book is used for two different things. The ItemSection value replaces Content, meaning the manuscript tree. The ItemType value replaces Section, meaning the root node of any tree. The guards against deleting a root node, renaming the fragments root or moving the manuscript root to fragments must now test ItemType.Book. The fallback at the end of the section lookup must return ItemSection.Book, so it keeps pointing at treeListManuscript. One oddity stays as it is: in the research branch, EditBookmarkBtn is set only when the item is the root, yet it checks for a bookmark type, so it is always false there. This is a rename, not a logic fix, so I keep its behaviour.

For the recent list, both calls in this form become AtomicAction.Open. The new-document path in another form does too, where it used Created. Whether the service should treat a freshly created item differently from an opened one probably needs a look in the book service before I collapse them.

A test should pin down the enabling matrix. Focusing the root of each tree disables delete. A scene enables openBtn and newSceneBtn but not newFolderBtn. An external file and a bookmark enable openBtn. moveToFragmentsBtn is on only in the manuscript section and only for non-root items. It should also check that a single click on a scene opens it, a click on a folder toggles expansion, and that opening a scene records it in RecentTree.